The Ensure.Argument guard helpers, NotNull and True, only throw NotImplementedException. Any code that validates its arguments through them fails on every call, even with valid input. They should do nothing when the precondition holds and throw the matching argument exception when it does not.

Right now, calling Ensure.Argument.NotNull or Ensure.Argument.True with any input throws NotImplementedException. Callers probably rely on these to guard their arguments. That means guarded methods elsewhere in the project cannot run even with correct input. The preview and effect tests being added alongside exercise those paths, so these helpers need to work first. I'll make NotNull throw ArgumentNullException when the value is null. I'll make True throw ArgumentException when the condition is false. Both return silently otherwise. These are the standard exception types, and callers probably expect them.

The signatures take no parameter name or message, so the exceptions go out bare. I'm keeping the signatures as they are rather than adding parameters, which would mean touching every call site. I'll also drop the unused usings and give the doc comments real descriptions. Tests should pin down four cases: null throws ArgumentNullException, a non-null object passes, false throws ArgumentException, and true passes.